The service lookup in the project wizard hard-codes the IUnknown interface GUID as a string literal and compares the QueryService result against a bare 0. Both should use the standard Visual Studio SDK definitions, so the intent is obvious and typos are impossible.

Right now the helper casts project.DTE to the OLE IServiceProvider and builds the IUnknown GUID from the literal "00000000-0000-0000-C000-000000000046". It then treats any QueryService result other than 0, or a zero pointer, as failure and returns null. That works, but the magic string and magic number hide what they mean. A mistyped digit in the GUID would fail quietly at runtime.

The Microsoft.VisualStudio namespace already provides VSConstants.IID_IUnknown and VSConstants.S_OK. I'll import it and use those names. Because S_OK is 0, behaviour stays the same: any non-zero HRESULT, including success codes like S_FALSE, still counts as failure, and the null-pointer check stays. The project probably already references the assembly that defines VSConstants, but I should confirm it. Other wizard files may use the same literals and need the same cleanup. A test would check that a failing or null QueryService still makes the helper return null.